The logging checkbox handlers test and toggle the data-log flag bits with bare hex literals, for example 0x00004000u for display wrapping, 0x00000100u for saving both file formats and 0x00080000u for comment timestamps. Other handlers write the same bits in decimal instead, as 256u, 524288u or 32768u. It is hard to tell which option a handler controls, and easy to mistype a bit or let one place drift from another. Every handler should refer to each logging option by a readable name. The value of each bit and the way every handler behaves must stay exactly as they are now.

In this file, QCOM_LogAllWrapDisplayChecked passes 0x00004000u twice to QCOM_ToggleGeneralLogFlagThenSetUnitFlags. It then tests QCOM_GeneralInfo.logFlags against the same literal to pick between "checked" and "un-checked". The per-unit handler for both file formats passes 0x00000100u to QCOM_ToggleUnitLogFlagThenSetGeneralFlag and checks unitInfo.dataLogFlags for it to log "selected" or "de-selected". QCOM_LogUnitCommentTimeStampChecked passes 0 and 0x00080000u, then checks dataLogFlags for 0x00080000u. Nothing marks what these numbers mean. In each handler the number also appears in both the toggle call and the check, so the two uses can silently fall out of step.

The fix is to give each bit a named constant and use it everywhere, rather than adding a comment next to each literal. A comment would still leave the duplicated numbers, and it would not help the decimal spellings used elsewhere. The same bits are used by the log-all handlers, the data-log line builder and the caption checkbox handler, and they all need the same names. I will use QCOM_DATA_LOG_DISPLAY_WRAP for 0x4000, QCOM_DATA_LOG_SAVE_BOTH_FORMATS for 0x100 and QCOM_DATA_LOG_INSERT_COMMENT_TIMESTAMP for 0x80000. Related names will cover summaries (0x8000), prepended entry numbers (0x1000), captions (0x2000) and milliseconds (0x40000). The log-point bits for date, time, pressure and temperature get their own QCOM_LOG_* names. I need to find out where these constants are declared or should be declared. They must be uint so the & expressions and the uint parameters still compile without casts.

The values must match exactly. Decimal 256 is 0x100, 524288 is 0x80000, 32768 is 0x8000 and 4096 is 0x1000, so the decimal spellings in the other files map onto the same names. The comment-timestamp handlers deliberately pass 0 for one of the two flag arguments, and that zero stays a literal because it means "no flag". Some composite literals stay as they are for now, such as updateFlags = 2147483657u. Two kinds of bits that share a value must not be confused: 0x100 in dataLogFlags means save both formats, and 0x100 in dataLogPoints means log the date. They need separate names even though the numbers are the same.

A test should check each constant against its old literal value. It should also toggle each affected checkbox and confirm that the same bit flips in logFlags or dataLogFlags as before. Finally, it should confirm that the recorded event text, "checked", "un-checked", "selected" or "de-selected", still follows the flag state.